Set points, intervals and peak distances are stored on the sensor in millimetres. Code that names that storage unit with the Meter-style aliases (Meter, UnitM, SI_METER, Distance and the rest) converts and rounds these values as if they were metres. Displayed and written values then come out at the wrong scale. Those aliases should behave as millimetres, while a display genuinely set to metres still shows as metres.

In the unit enum, Meter, meter, UnitM, UnitType_M, SI_METER, Metric and Distance all equal M. Callers use these names to mean "the unit the sensor stores distances in", which is mm. So any conversion of a stored set point, interval or peak distance goes through the metre branch, and Helper.Round applies metre precision. I could rewrite every such caller to pass MM. But the aliases are spread widely and their intent is clearly "storage unit". Repointing them all to MM fixes every caller at once, and a comment explains why a name like Meter means mm.

The side effect is that Meter no longer equals M. Any check meant to detect a real metre display, such as the chart axis title check on DisplayUnitTypeIndex, must compare against M instead. Other such checks probably exist and still need a look. Settings saved as the string "Meter" would now parse to MM, and name lookups for the MM value become ambiguous with so many aliases, so serialisation needs checking. A test should write a recording with SetPoint1 of 1234.5 and read it back unchanged, peak distances included.